The giant-boss event dungeon serializer refers to result codes and boss phases by names that do not say what the numbers mean. Result code 0 is called "win" or "success" when it only means the request was OK. Numbers 1 to 3 carry labels like "lose", "exception" or "superFail". The phases 0 to 11 have skill-like names that do not match the phase numbering. The serializer should use one clear, agreed set of names for these codes and phases, so callers can read a response correctly. The numbers sent on the wire must stay exactly the same.

Today the `DataSerializer` partial reads and writes `ResEventDungeonGiantBossBattleResult.ResultCode`, `ResEventDungeonGiantBossBattleSpeed.ResultCode`, `ResEventDungeonGiantBossBattleStart.ResultCode` and `eGiantBossPhase` through explicit switches. Each enum member maps to a fixed integer in both directions. Any other value goes to `ThrowEnumException`. The mapping is correct, but the member names are misleading. For BattleResult, 0 to 3 are `win`, `lose`, `exception` and `superFail`. For BattleSpeed, 0 to 2 are `win`, `lose` and `exception`. For BattleStart, they are `success`, `timeout` and `exception`. For the phases, 0 to 11 run from `BattleReady` through `single3SkillInterrupt`. Code that checks `ResultCode.win` is really checking "request accepted", not "the player won".

The cause is probably that the enum definitions are being renamed to a common scheme. Other partials of the same serializer already move `ResEventDungeonBattleStatus`, `ResGiantBossBattleStatus`, `ResGiantBossIn` and the BattleStart codes to `OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR` and so on. For the phases, they move to `GIANT_BOSS_PHASE_NONE`, `GIANT_BOSS_PHASE_1_1` … `GIANT_BOSS_PHASE_5_2`, `GIANT_BOSS_PHASE_END`. Once the enums carry these names, this file no longer compiles with the old ones. So I update every reference here to match. The result codes become `OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR`, plus `ALREADY_RECEIVE_REWARD` for BattleResult's 3. Each phase number keeps its position, so 0 is NONE, 1 and 2 are phase 1, and so on up to 11, which is END.

I keep the explicit switch form and do not replace it with casts. A comment elsewhere in this serializer says the per-member mapping is there so that reordering enum members does not change the bytes on the wire. A rename is exactly the kind of edit where that protection matters. I also decide against keeping the old names as aliases next to the new ones. With two members sharing a value, a `case` on each would be a duplicate label, and the old names would keep spreading the wrong meaning. A clean rename is simpler.

The edge cases stay as they are. Unknown numbers still throw: 4 for BattleResult, 3 for BattleSpeed and BattleStart, and anything outside 0 to 11 for phases, such as 12. The comments in the reader describe that behaviour and I do not touch them. The writers still emit the same integer for each position, so old and new clients agree on the bytes. I need to be careful that every case keeps its original number and that nothing gets shuffled while renaming. That matters most for the twelve phase cases, which appear once in a reader and once in the BattleStart writer.

Beyond this file, the enum definitions themselves, the other serializer partials and any game code that names these members all need the same rename. I still need to search the project for the old identifiers, such as `ResultCode.win`, `superFail`, `s_end`, `EvadeStun` and `Single1`. Some of these are generic words, so the search needs care. Any UI or logic that branched on "win" also needs a look, since its meaning is now "OK".

A test should round-trip every member of each of the four enums and check the exact integer written: 0–3, 0–2, 0–2 and 0–11. It should also decode each of those integers back to the expected new member. Finally, it should feed the first out-of-range number for each enum and confirm the enum exception is thrown, not a default value kept.